When the toad grabs a target, the restraint applied to that target uses a hard-coded pull time of 0.8 instead of the toad's own pull time, so the two can drift apart. The restraint should follow the toad's configured pull duration. Separately, the comment above SummonNue wrongly calls the summon the Night Fury and should describe the nue.

In the toad grab handler, the code bails out if the toad or target is missing or the target is dead. Otherwise it starts the grab on the toad and calls ShadowRestraint.Apply with the target, the toad, its HoldPoint, the duration, and a literal 0.8 as the last argument. That literal is probably meant to be the toad's pull time. If ToadBehavior.PullTime is ever tuned, the restraint would still pull over 0.8 and fall out of step with the toad's grab animation. I'll pass ToadBehavior.PullTime directly, so there is one source of truth. I still need to confirm that it is accessible from here and that its type matches Apply's parameter.

The comment on SummonNue is simply wrong. It names the Night Fury and calls the summon just a bird. I'll make it describe a nue, a thunderbird spawned above its owner, which matches the method name and the RPCA_SpawnNue call. Neither edit affects networking. A test should check that the restraint's pull duration equals ToadBehavior.PullTime.